The shared entity interfaces (IEntityWithID, IEntityWithFirmaID, IEntityWithCreateUpdateModify, IEntityWithUpdateCnt) now live under the JalraRo.Core namespace instead of Lib.Core. DokumenteDb and the other entity classes still point at the old names. They need to reference the new namespace so the project builds and the generic infrastructure keeps recognising them.

DokumenteDb spells out the full type name of each of its four interfaces, such as Lib.Core.BL.EntityFrameworkCore.Interfaces.IEntityWithID. The interfaces are now published under JalraRo.Core.BL.EntityFrameworkCore.Interfaces, so those names no longer resolve. I will change only the prefix to JalraRo.Core on each of the four and leave the members and the paired FW/HW note alone. A new sibling entity, BenutzerFirmenDb, uses a using directive with short names. That would be tidier here as well, but I am keeping the fully qualified form so this edit matches the many sibling entities getting the same mechanical change.

Other entities need the same update, including HinweiseDb, the Angebote classes and the Qualitaetsmerkmale classes. Some of them also implement IEntityWithBezeichnung123 or IEntityWithRadixInaktivGesperrt. I still need to search for any other remaining Lib.Core references. There is no new behaviour to test. The check is that the solution compiles and that the generic save logic still fills ID, FirmaID, the audit stamps and UpdateCnt on a saved document.